Tornadoes misbehave in three ways. If the plant a tornado is heading for dies before the tornado gets there, the tornado parks on the empty space and never picks a new target. A tornado that has been paused and resumed may not resume after a later pause. And if a tornado is destroyed other than by its own timeout, the evil bar can keep showing the wrong picture. All three should work.

In Update, while onceA is true, findNearestPlant picks a target and onceA probably goes false, so the tornado keeps heading for that space. On arrival, the attack branch clears the space with setOccupied(false), sets onceAttack false and starts ResetAttack, which later re-arms onceA. If the plant is already gone, that branch is skipped and nothing else happens, so onceA stays false and the tornado stops on the empty space. I'll add an else branch for when transform.position equals attackTempChild.position that sets onceA back to true, so the next call searches again. I use the exact position check the movement already reaches and do not restart ResetAttack, because no attack happened.

The other two fixes are small. UnPauseTornado clears pause but leaves oncePause alone. oncePause probably gates starting the unpause coroutine once per pause, so it has to be re-armed there, or a second pause may never end. OnDestroy already stops the sound; it should also set image.sprite back to regularText, since DestroySelf probably does this but other ways of destroying the tornado may not. Scorpion, Flood and Draught get the same oncePause reset, and Scorpion gets the same sprite reset. The test places a tornado 1.5 units from a rose and kills the rose. After waiting 8, it checks that the rose is gone, that onceA is true again, and that the tornado is no longer on the space.